When a storage controller card is added to a server through the HBA screen's New operation, the card the server ends up with lacks the peripheral ports that its model defines. It should come out with its model's ports, for example a Fibre Channel port, so that later connection work sees them.

Today the New branch in the HBA screen's save logic puts data.hbaNode straight into server.StorageControllerCards. That object is built with StorageControllerCard(string.Empty, server) when the screen loads, so it is created before any model is known. The name, type and model controls then edit it, but its PeripheralConnectors were probably fixed at construction and never rebuilt from the chosen DeviceDefinition. I plan to leave the editing object as it is. When New is saved, I will build a fresh card with the constructor that takes the device definition, the name and the server, which should fill in the connectors. I also need to update the load-time comment. Copy and Delete take a separate branch, and I still need to check whether Copy clones connectors properly.

The test creates a card with OPR_NEW. It then looks that card up in the project by server Guid and the card's NodeId, and asserts that the type of PeripheralConnectors[0] is FC_2GB. This works because the card added is the new object, and its id is the one the list reports.